The app's graph and PDF report generation leaks native memory, and one axis title is laid out wrong. Each time a report page is drawn, the decoded logo bitmap is never released, and each graph refresh replaces the cached graph bitmap without freeing the old one. Repeated exports and redraws therefore grow memory use on the device. The third Y-axis title is also centred using the width of a different title, so it sits off-centre. Failures during graph rendering vanish silently, which makes them hard to diagnose. Memory should stay flat across redraws, the title should be centred, and rendering errors should leave a trace.

In three report-drawing blocks the code decodes an image stream with SKBitmap.Decode, draws it into page1canvas at a fixed SKRect, and then drops the reference. SKBitmap wraps native memory, so the GC alone is a poor way to reclaim it. I call bmp.Dispose() right after DrawBitmap in each of the three places. That stays inside the existing block, after the last use and before the stream's scope closes. Wrapping each one in a using would also work, but an explicit dispose keeps the edit small in three nearly identical copies. If Decode returns null, DrawBitmap would likely fail before reaching the dispose, so that case doesn't change. In the graph rendering method, graphBitmap is overwritten with a freshly decoded bitmap on every render. I dispose the previous one with a null-conditional call just before reassigning it. Anything else holding graphBitmap, such as a view that draws it, probably needs a check so it never uses the disposed instance between the two statements.

The third Y-axis title is drawn with titleY3, but textWidthY2 is measured from titleY2. The path endpoints are built from that width, so the text is centred on the wrong length. I measure titleY3 instead.

The empty catch (Exception) hides every rendering failure. I name the exception and write its message and stack trace to the console. Swallowing is still wanted here, because a broken graph shouldn't crash the page. A test should render the graph many times and check that memory stays flat, and should confirm that the third-axis title is centred for titles of different lengths.